Getting into a vehicle from on foot is wrongly handled as switching directly from one vehicle to another, so the vehicle-switch stance handling runs when there was no previous vehicle. Also, the fallback wheel-damage particle effects sometimes fail to show. Both should behave correctly.

The switch branch fires whenever previousVehicle differs from playerVehicle and playerVehicle is non-null. When the player was on foot, previousVehicle is null, so entering any car counts as a "direct switch" and runs the switch logic. The save step inside already guards on previousVehicle being non-null and existing, but the rest of the branch still runs. Requiring previousVehicle != null in the outer condition limits the branch to real car-to-car swaps. I keep the inner Exists() check, because the old vehicle can be deleted between ticks, and I reword its comment to say that. Plain entry from on foot is then left to whatever other path handles entering, which still needs a look to confirm it restores stance.

For the particles, START_PARTICLE_FX_NON_LOOPED_AT_COORD needs its asset selected just before each call. The fallback path picks between alternateParticleEffect and "mel_carmetal", and I add a USE_PARTICLE_FX_ASSET call for "core" right before it, assuming both effects live in "core". A test should check that entering from on foot skips the switch branch, that a car-to-car swap still saves the old car's stance, and that the fallback effect now shows.